When a search hit is shown with the words around it, the words before and after it sometimes come out shifted or wrong whenever the text starts or ends with whitespace. When the single word just before the hit is already longer than the limit in "stay under the limit" mode, the result is not a clean empty string. The engine-running check also opens a service controller every time without releasing it. Context snippets should line up with the hit position, and an oversized first word should yield nothing. The periodic service check should not leave handles behind.

Both GetBackWordsInLimitSize and GetNextWordsInLimitSize build sSearching from sText.Trim() but cut it at iZeroPoint, and callers compute iZeroPoint against the untrimmed text. With leading whitespace every offset is shifted by the trimmed amount. Trailing whitespace can even push iZeroPoint past the trimmed length, which would make Substring throw. The fix is to cut the raw sText. Trimming the result, if that is wanted, belongs after the cut, not before it.

In the backward function, iCurPos holds the space found on the previous pass, so in bLessThan mode it marks the last cut that still fitted. On the first pass it is seeded from iPosOf, which starts at -1. So if the very first word already breaks the limit, the "last fitting cut" is -1 rather than a real position, and what follows probably cuts at the wrong place or fails. Seeding iPosOf with iZeroPoint makes the first fitting cut the zero point itself, an empty span, so the function returns "". I keep the loop otherwise as it is and update the comment so it says the zero point serves as the first value. A test should pin this case. It calls with limit 3, bLessThan true and zero point 26 on the existing sample text, and expects "" with iLeak equal to 1. The existing assertions must still pass, showing normal cuts are unchanged.

Separately, the engine-running check creates a ServiceController on each call and never disposes it. I wrap it in a using block and keep the Stopped/StopPending logic and the catch path as they are, so only the handle lifetime changes.